The numeric and date helpers in ComputeCore can only be called in the long form, such as ComputeCore.Cvt2Ccf(cuft) or ComputeCore.ComputeGrowthYear(cruisedDate). That makes chained unit conversions and rounding hard to read across the codebase. ParseCore has also moved into the Common namespace as a class, so this file's import of it as a namespace no longer resolves. I want these helpers callable directly on the value, for example cruisedDate.ComputeGrowthYear() or bapa.ComputeQuadraticMeanDbh(tpa). Existing static-style calls must keep compiling, and every helper must return exactly what it returns today.

Today ComputeCore is an ordinary public class. It holds only constants like INCHES_PER_FOOT, CUFT_PER_CCF and BDFT_PER_MBF, plus static methods, and nothing in it needs an instance. The file also opens with `using ParseCore;`, which treats ParseCore as a namespace. That no longer matches where ParseCore lives: it is now a class inside Common. Since multIf calls isZero unqualified, that helper probably comes from ParseCore, so I switch the import to `using static Common.ParseCore` to keep those bare calls resolving.

To allow receiver-style calls, the methods have to become extension methods. C# only permits that in a static, non-generic, top-level class, so ComputeCore becomes a static class. Because it only ever held statics, nothing should be lost. I still need to check the project for any `new ComputeCore()` or any class deriving from it, because either would stop compiling.

I considered adding a separate extension class whose methods forward to ComputeCore. I rejected it: that doubles the surface and invites the two copies to drift apart. Marking the first parameter with `this` in place keeps one implementation, and the old ComputeCore.X(...) syntax still compiles unchanged. I limit the change to methods whose first argument is a natural receiver. That means both ComputeGrownBy overloads and ComputeGrowthYear on DateTime?; Cvt2Ccf, Cvt2Mbf, ComputeQuadraticMeanDbh, Round and RoundUp on float?; RoundUp and Interpolate on double?; and the two multIf overloads on float and double.

Extension methods on very common types carry some risk. multIf on plain float and double now shows up on every number in any file that imports Common. If another extension class in Common defines the same names, calls become ambiguous. Another file in this set now qualifies cvt_zd and cvt_zi through ConvertExtensions, which probably guards against exactly that. I should check for similar name collisions with Round and RoundUp. Null handling does not change, but it becomes easier to miss when the call reads like a member access. Round on a null float? returns 0, Cvt2Ccf and Cvt2Mbf pass null through, and ComputeGrowthYear returns 0 for null. The ComputeGrownBy overloads return 0 when either side is missing. Interpolate returns null only when both ends are null. RoundUp still casts its argument to int, and its comment says a null value throws; calling it as `x.RoundUp()` on a null does not change that.

Beyond this file, every place that referred to ParseCore as a namespace needs the same treatment. Any unqualified helper calls that now clash need explicit qualification, as the Landadex id builders already show with ConvertExtensions. The whole solution should be rebuilt to surface ambiguities.

Tests should confirm that both call styles give identical results. Round(1.236f, 100) should give 1.24, as its comment states. RoundUp should turn 2.1 into 3 and leave 2.0 at 2. multIf with a null or zero scaling should return the item unchanged. The ComputeGrownBy overloads should return 0 when either side is null. ComputeGrowthYear should treat a cruise in August 2020 as growth year 2021, with a case on each side of July 1. ComputeQuadraticMeanDbh should return null when its quotient is zero.